In the booking form, pressing "Weiter" on the flight data page a second time, or paying again once the booking is finished, has the delivery to the workflow fail, and the user sees no message. A non-numeric flight number is the only error shown today. Refused deliveries should show their message like other errors, keep the flight page open, and never book a second seat. The tests should cover this.

C_Weiter2_Click catches only FormatException around bd.SendeFlugDaten. C_Weiter3_Click calls bd.SendeZahlngsDaten with no try at all. When the workflow isn't waiting for flight or payment data any more, the delivery throws, and nothing shows that to the user. I will catch Exception in both handlers, pass the message to PrintError and return. In C_Weiter2 that keeps the flight page open. In C_Weiter3 it returns before DeselectTab(3). Checking the workflow state first would need its own lookup, so I'll let the failed delivery report itself.

In the tests I'll click C_Weiter2 again after the first flight was sent. KlickFehler must return null, because the handler now swallows the error. Tab must be "P_Flug", and FreiePlaetze of flight 101 must stay at frei - 1. The last point pins down that no second seat is booked. After "Workflow beendet!" a second C_Weiter3 must also return null. For this, KlickFehler in the helper has to select the button's TabPage first, as a user would. Meldung must only count a visible MessageBoxForm, since a closed box can stay in OpenForms for a moment. In the cancel-all test I'll wait until C_Status starts with "Workflow wurde abgebrochen: " before asserting that the store is empty. Otherwise the check may run before the menu handler has finished.